After an edit to a main recipe in a multiblend, prices are recalculated through the price helper. That helper's constructor and its price-update call now expect differently named arguments. As a result, this apply-from-edit function no longer matches the helper's interface. It needs to work again, with prices refreshed in the same two places as before.

In this executor the price helper, RecipeMultiblendCalculatePricesHelper, is built in two places: once with no cache, and once inside a per-dimension path where a priceCacheFromFuture is passed along. Each time it is followed by UpdatePriceData with a null argument. The helper now names its constructor parameter pricesBySiteAndPriceListIdForNextDimension, and UpdatePriceData takes formulaTypedIds instead of materialTreeForFormula. Because both call sites use named arguments, they stop compiling.

The fix is to rename the named arguments and keep the values the same. The first site still passes null for the cache, and the second still hands over priceCacheFromFuture. Both still pass null to UpdatePriceData, which I expect means all formulas rather than a subset. I'll check that inside the helper. Related executors such as the included-recipe and take-snapshot functions change alongside this one. A test should confirm that prices are refreshed after a main-recipe edit and that the future cache is still used for the next dimension.